Copying a 3D rotate animation in a scene model loses its orientation axis reference, so the duplicate can rotate differently from the original. Comparing two rotate animations also ignores the orientation vector and the axis reference. Two animations with different rotation axes are then treated as equal, which can hide real edits or mask differences. Copies should keep the axis reference, and equality should account for orientation.

The copy constructor of ModelScene3DRotateAnimation copies m_angle, m_pivotVectorLocal, m_Orientation, m_StartPosition and other fields, but it never assigns m_orientationAxisRef. The copy therefore keeps whatever default that field has, not the source's value. The equality check compares m_angle, m_multiLocalPivot, m_pivotGameObjectNamePath and m_pivotVectorLocal. It skips both m_Orientation and m_orientationAxisRef, so two rotations with the same angle and pivot but different axes compare as equal.

I'll assign m_orientationAxisRef directly in the copy constructor. It probably is a value or enum type, though nothing compares it yet; that should still be confirmed. If it turns out to be a reference type, a plain assignment would share the object, and it should get a fresh instance the way the vectors do. Then I'll add both fields to the inequality chain in the comparison method. Vector3 != works by approximate comparison, which matches how m_pivotVectorLocal is already handled. A test should copy an animation whose axis reference is not the default and check that the copy keeps it. It should also check that animations differing only in orientation, or only in axis reference, compare as unequal.